Sync status values are named inconsistently across the project-settings synchronizers. Depending on the synchronizer, "no difference" is called Unchanged, Same or NoChange, and "differs" is Modified, Different, Update or edited. Anyone reading or extending a synchronizer must learn each local dialect, and comparing statuses between components is error-prone. I want every synchronizer to report its rows with one shared vocabulary for not-modified, modified, new and deleted. The piping project path settings in this file should follow that vocabulary, and what gets detected and applied should stay the same.

This file has five path settings, each handled the same way: spec sheets directory, equipment snapshot directory, import/export settings directory, project DWG directory and DWT template file. Each compares the source-derived value with the target's current value using PathHelper.ArePathsEqual and sets bHasDifference from the result. The status is then SyncStatus.Modified when the paths differ and SyncStatus.Unchanged when they match. The Modified side already uses the shared name. Only the equal case uses a local term. Other synchronizers use Same, NoChange or lowercase unchanged for that case, which is what I am standardising.

The fix is to report the equal case as SyncStatus.NotModified in all five places. I am not adding a mapping layer or keeping both names as aliases. Aliases would keep the old spellings alive, and the aim is one term per meaning that a switch elsewhere can match without guessing. Because bHasDifference and the path comparison stay as they are, the set of detected differences does not change. Paths that PathHelper treats as equal still get the not-modified status, and only a differing path reaches the if (bHasDifference) branch.

Other places still need a check. The apply step in this file may test for Unchanged or switch on it, and it probably has to use the new name too. Comments elsewhere that still say "Same" or "Different" should be reworded so they don't mislead. A test should pin down three things for each of the five settings. Equal paths, including ones that differ only in a form ArePathsEqual normalises, must produce NotModified and no stored target value. Differing paths must produce Modified. Applying a NotModified field must leave the target project untouched.